Across the project, results of Instantiate are still cast back to GameObject, with "as GameObject" in some places and "(GameObject)" in others. The AI spawner is one of them. Current Unity versions return the same type as the original from Instantiate, so these casts are noise. They also hide type mismatches. The goal is to drop the redundant casts so the spawning and marker code reads cleanly, with no change in behaviour.

In the spawner, each path that creates an enemy calls Instantiate on spawnObject and casts the result with "as GameObject". One such path is the off-screen position check. Another is the fallback when no spawn object fits, which returns a copy at myTransform after more than 50 attempts. The last is the final spawn at spawnPoint. The casts date from when Instantiate only returned Object. Since spawnObject is probably typed as GameObject, the generic overload already returns a GameObject. So the casts do nothing. Worse, "as" would quietly turn a wrong type into null instead of failing at compile time. Dropping them is enough. I'm not adding wrappers or changing the Instantiate arguments.

The same cleanup applies to every other call site that follows the pattern. That includes the screen-marker setup in the mission scripts, the localization loaders that use Resources.Load<GameObject>, and the garage and upgrade cloning code. The Instantiate overload that takes a parent transform also stays generic. One thing still needs a look: any call site where the source is typed as Object rather than GameObject. Removing the cast there would break the build. The compiler will flag those. Spawning behaviour should stay the same. Any test only needs to confirm that the spawned objects and markers still appear where they did before.